The part-weight costing data for a project date is loaded with "SELECT *" from PartWeightDetails, yet the costing code reads those columns by position. So the meaning of each index depends on the physical table layout. Any schema change, such as adding, dropping or reordering a column, would silently shift weights, units or rates onto the wrong fields and give wrong costs. The column order that costing relies on should be fixed and documented, as the machine data already is.

GetFullCostingDataProjectdt already names the MachineryMaster columns explicitly. Its summary comment records that costing reads them by position (id 0, cost 2, sequence 6). The PartWeightDetails query still uses SELECT *, so dtAllPartsWeight takes whatever column order the table has. Consumers index it positionally, which makes that order a silent contract with the database layout. I'll replace the star with an explicit list: ConfigID, EffectFrom, EffectTo, IsWeightCalculated, Weight, Volume, Density, Quantity, Unit, ProductID, PartID, Purchase_Mfg, Rate. That gives config 0, calculated 3, weight 4 through unit 8, product 9, part 10, purchase/mfg 11 and rate 12. The positions the consumers expect probably already match this order, and I still need to check each index used on dtAllPartsWeight against it. The WHERE clause, the ISNULL(IsActive, 1) filter and the ORDER BY stay as they are.

I'm not switching consumers to read by column name. That would be more robust, but it touches every caller, and pinning the order in the query is the smaller step that matches how the machine table is handled. IsActive is no longer returned. If anything reads it from this table by name, or counts the columns, that needs a look. I'm extending the summary comment to record the weight positions next to the machine ones. Tests should load costing data for a date and assert the values found at those indexes. Nearby line-item sizing tests against the reference database should keep passing.